The RAM total performance panel uses numbered placeholder local names, lineChartData1 for the chart options and infoList1 for the vertical list of In use, Available, Slots used and Committed rows. Neither name has a sibling, so the numbers mislead. A reader looking for a second options object or a second info list will find none. The sibling performance panels for CPU and app memory are being cleaned up the same way. I want names in this file that say what each thing holds, so the panels read alike. What the panel shows and how it behaves must not change.

In the panel's constructor, a LineChartData called lineChartData1 is set up with a scale step width of 10, a start value of 0, scale override on and 10 steps, which fixes the scale at 0 to 100. It also gets the shared ChartMaxCount and has tooltips off. Then it is passed to the OzGPC_LineChart stored in lineChart. In the method that builds the data list, infoList1 is a vertical OzGPC_List. It holds inuseData, available, the optional slots row and committedData, and then goes into rootList at "100%" by "auto". There is only one of each, so the trailing 1 suggests a counterpart that does not exist.

I will rename lineChartData1 to percentChartData, since the fixed 0–100 scale is what sets it apart. In the app panels, the other chart is an unscaled trend chart, and percentChartData is the name used for the matching object in the CPU total and RAM app sibling panels, so the name stays consistent across them. infoList1 becomes infoList. I considered a more detailed name such as memoryInfoList, but within this method the context is already clear. A plain name matches the simple naming of rootList. The fields lineChart, inuseData, available and committedData are already clear, and probably other members refer to them in Update, so I leave them alone.

These are locals only, so nothing outside the method can depend on them. The rename has to cover every use. For the options object, that means the six setters and the constructor argument. For the list, it means the three Add calls, the Add inside the slots branch, and the final rootList.Add. Missing one occurrence would fail to compile rather than change behaviour quietly. The slots branch is easy to overlook because it only runs when slot data exists.

No logic changes, so no new test is needed. Any existing check should still see the same result. The chart should keep its 0–100 scale with tooltips off, and the rows should still come out in the order In use, Available, optional Slots used, Committed, with the class "SystemDataList" on the root list. A build plus a quick look at the panel should be enough to confirm it.